The names in the source-links code no longer match what the types do, and that makes it hard to work in. The per-line context class holds a weak view, the current text-view line, the text buffer, and lookups for the buffer, project and solution file names, so it is really a document context. The marker class name reads backwards, and its collection property does not say it holds links. The helpers and the debug/test gating live in scattered, loosely named classes. I want consistent, descriptive names across these pieces with no change in behaviour, so the code is easier to read and extend.

The context class today wraps a weak reference to the view, a weak reference to the current ITextViewLine, a lazily fetched IVsTextLines, a stale flag and a collection of marker objects. Most of its real work is at document level. GetSolutionFileName, GetProjectFileName and GetBufferFileName walk the solution, the window frames, or the buffer's persisted file. Each falls back to the DTE active document, and each shortens the path when a debug flag in OptionsManager is set. Calling this a "line" context hides that. The property named Line reads like a line of text, but it is the view line the context was last tied to.

The plan is a coordinated rename and no logic change. The class becomes DocumentContext. Line becomes CurrentLine. MarkerLink becomes LinkMarker, and the Markers property becomes Links because it exposes those link markers. The calls into LinkUtilities move to SourceLinkUtil. ShortenPath becomes ToRelativeDisplayPath, which says the result is for display. GetActiveSolutionPath, GetActiveProjectPath and GetActiveFilePath become SolutionPath, ActiveProjectPath and ActiveDocumentPath. The gate on path shortening and on the "from DTE.ActiveDocument!" log lines moves from OptionsManager.IsDebug and OptionsManager.Log to SourceLinkManager.IsAstEnabled() and SourceLinkManager.WriteTestLog.

I could rename only this class and leave the utilities alone. But the same file calls LinkUtilities.LogException in every catch block, and the marker class calls ResolveVariables and LogException too. Doing both renames together avoids a half-renamed state. In the marker class, the Context getter turns into a RefreshContext() method. Calling it really does rebuild state: it re-reads the project and solution names and re-expands the URL or exe, and it re-reads the line number when it builds a new context. It also checks IsActive where it used to check IsValid. Its options lookup moves from Options() to GetOptions(), and ResolveVariables becomes ExpandMacros. Every caller of Context, Markers, Line and the old utility names in other files has to move too. I still need to search the project for any reflection, string-keyed lookup or XAML binding that uses the old names.

The edge cases are in the gating. IsDebug is a property and IsAstEnabled() is a method. I have to confirm that it returns the same truth value in the same situations, or shortening could switch on or off. The depth arguments stay as they are: 1 for the solution, 2 for the project in both places, and 3 for the buffer file. The PROJECT_DATA_KEY string "VASourceLinks_Project" must not change, because it keys a property stored on the text buffer. The weak-reference handling and the null checks on the current line also stay as they are.

Other renames that still need a look are the other members of SourceLinkUtil and SourceLinkManager and the renamed properties on the marker. They need to exist with matching signatures, including the bool second argument to LogException and WriteTestLog. The comment tag closing the class should match the new name.

Tests should pin down that behaviour is unchanged. With the gate on, each of the three file-name lookups should return a path shortened to its level, and with it off, the full path. When the primary lookup fails, each should fall back to the active-document path and write its exact log message. A marker's refreshed context should still carry the one-based line number, the project and solution names, and the expanded exe for ShellExecute behaviour.